The tree manager keeps its own copies of the player's tree and the visited player's tree, refreshed only when told to. They go stale, so the tree panel can show an old tree or a previously visited friend's tree. The manager should always report whatever the user data currently holds.

Today `TreeMgr` has two plain fields, `m_myTreeData` and `m_friendTreeData`. They are filled only inside `SetOwnerTreeData`, which copies `DataFactory.MyUserData.treeData` and `DataFactory.OUserData.treeData` and then calls `RefreshPanel`. Between calls, the user data can change while the copies do not. For example, a visit sets a new `OUserData`, or the visit ends, and unless `SetOwnerTreeData` runs again the panel reads old trees. Adding more calls to `SetOwnerTreeData` everywhere the user data changes would be fragile. Making both members read-only properties that read from `DataFactory` each time removes the duplicate state entirely.

There are edge cases. With no `MyUserData` the property now gives null, where the field used to keep its old value. With nobody visited, the friend tree is null. `SetOwnerTreeData` shrinks to a panel refresh. I still need to check that no caller assigns these members, since they can no longer be set. The visited player's tree must also actually be parsed into that user's data when a visit loads; the visit parsing now reads it from `upda`. A test should check that, without calling `SetOwnerTreeData`, `m_friendTreeData` matches the visited user's tree and becomes null once no one is visited.